In the fixed-width grid setup, the variable that holds the longest sample line length, which sets the number of grid columns, is called `rows`. A comment has to warn readers that the name is wrong. The column-building loop also reuses the row counter `thisRow`. This is confusing and invites mistakes. The code should read clearly, and its behaviour must not change.

Right now the sampling loop tracks the maximum `thisRowData.Length` in a variable named `rows`. That value then drives two loops: the one that creates a `DataGridViewTextBoxColumn` per position, and the one that fills frozen header row 0 with 1-based column numbers. The comment "Despite its name, rows holds the longest line length" shows the name misleads. The column loop uses `thisRow` as its index, which is also a row counter in the reading loop. Anyone editing this could easily mix up rows and columns.

I'll rename `rows` to `longestLine` everywhere it is used and shorten the comment, since it no longer needs to explain the name. The column-creation loop gets its own local `col` index in place of `thisRow`. I still need to check that nothing after that loop relied on `thisRow` ending at the column count. In the code I'm touching, the next loop uses its own `t`, but the rest of the method needs a look. The comparison `>` and the `sampleData.Add` condition stay as they are. A test should confirm the grid gets one column per character of the longest sample line, with headers "1" through that length.